The lucky box shop's slots don't survive a new session. After a player draws a slot with a ticket and then logs in again and selects their character, the box they had (the same slot contents, with the drawn slot marked as taken) should still be there when they reopen the shop, instead of a fresh or unmarked set appearing. Players expect the box they saw to persist until they refresh it themselves. The J16 test should cover this so it doesn't regress.

Today the J16 test opens the lucky box shop, draws a slot with a ticket, checks that a costume slot lands in the bag, closes the reward, and then goes straight to refresh on the same panel. It never leaves the session, so it says nothing about whether the box persists. The requirement is that a drawn box survives to the next start with the same slot contents and the drawn slot marked. That is probably server- or save-side work in other files, and the test has to pin it down.

I'll extend the test rather than add a separate one, because it already has the drawn index and the slot list in hand. After the reward closes, I record each slot's param[0] from GameData.Character.luckyBoxSlots, make the LuckyBoxShopPanel disappear, call Game.LogInAgain, send a CharacterSelect for GameData.MyCharacters[0], and run until the response arrives. Then I take the LuckyBoxSlotUpdate count, reopen the panel, and wait until a new LuckyBoxSlotUpdate has been sent and luckyBoxSlots has a value. Comparing the param[0] lists in order checks that the contents are the same. AlreadyGet(drawn) checks that the mark survived. Checking only the count, or only the mark, would miss a box that was regenerated with the taken flag copied over.

The panel variable has to be reassigned to the reopened panel, and the update counter has to be re-read before refresh, because the reopen itself sends an update. The existing refresh assertion then runs against the fresh session. It waits for a LuckyBoxSlotUpdate after the recorded count and for AlreadyGet(drawn) to be false. The selection wait uses a 10 timeout, the same as the other waits. The test's header comment also needs to state the persistence expectation.